Card terminal replies sometimes come back cut off. The service reads only one chunk from the connection, so a longer reply that arrives in several pieces cannot be parsed. When that happens, a purchase or refund shows as failed even though the terminal may have completed it. The two lookup calls that return key/value data can also end up with nothing at all instead of their usual result. Separately, on machines whose regional settings use a comma as the decimal separator, amounts go to the terminal as "12,50" instead of "12.50". Both must work reliably on every installation.

Right now `RunCommand` writes the request and then makes a single `stream.Read` into a 10 KB buffer. It treats whatever that one call returns as the complete reply in `ResponseData`. The two other methods further down, which build a `Dictionary<int, string>` from the reply, do the same. A TCP read returns whatever has arrived so far, not a whole message. When the terminal's JSON arrives in more than one segment, we hand a truncated string to `Response`, parsing fails, and the operation is reported wrong. The protocol already marks the end of a message: our own requests end in "\0", and the terminal's replies do too. That marker is what to read up to.

I'll put one static helper, `ReadResponse(Stream)`, next to `RunCommand` and use it at all three places. It reads chunks into a `MemoryStream` and stops when a read returns 0 or when the last byte of the chunk just read is NUL. Then it decodes everything with UTF-8 in one go. I buffer raw bytes rather than decoding each chunk, because a multi-byte character split across two reads would otherwise decode into garbage. Making the buffer bigger doesn't fix anything, because the problem is how the data is split, not its size. I could wrap the stream in a `StreamReader` and scan for '\0', but the current code works on bytes, and a reader's own buffering adds nothing here. The trailing NUL stays in the string, as it does today when one read gets the whole reply, so `Response` sees the same shape it already handles.

Edge cases. The loop only checks the last byte of each chunk. A NUL in the middle of a chunk with more bytes after it won't end the read, but the protocol sends one reply per request, so that shouldn't happen. If the peer closes early, `Read` returns 0 and we decode whatever arrived, which matches the current behaviour on a short read. If the terminal never sends the NUL and keeps the socket open, the loop blocks on `Read`. Whether a read timeout is set on these streams still needs a look. If it is, the timeout exception lands in the existing catch blocks.

In the two dictionary methods I'm also changing the assignment to `(responseDTO as Dictionary<int, string>) ?? result`. Today a successful `Response` that yields some other DTO type replaces `result` with null. Now the method keeps whatever value `result` started with, and callers don't get a null they probably don't expect. The unused `request` buffer and `responseData` local there can stay. Removing them isn't part of this fix.

The amount problem is simpler. `string.Format("{0:F2}", ...)` uses the current culture, so a comma-decimal locale sends "12,50". I'll pass `CultureInfo.InvariantCulture` in the Purchase and Refund commands here. The terminal code in `POSServer.POSTerminals` builds the same commands, including WithdrawalPartly and the refund discount, and needs the identical change so both services agree.

Tests should feed `ReadResponse` a fake stream that hands back the reply in several pieces, including a split inside a multi-byte UTF-8 character, and check that the full text comes back once. It should also cover a stream that returns 0 before any NUL. For formatting, set the current culture to a comma-decimal one and check that the Purchase and Refund payloads carry a dot. Finally, check that a non-dictionary DTO leaves the dictionary methods' initial `result` in place.